In the filter-editing switch, the invoice-history branch opens the correction-document filter editor, but its local variable's name suggests the invoice-history editor. The sales-history branch really uses that editor, so readers mix the two up. The name should match what is opened, with no change in behaviour.

For FilterType.InvoiceHistory, the code gets an editor from EditViewProvider<CorrectionDocumentFilterDto> for CorrectionDocumentFilterEditView. It sets its DataSource to _filter cast to CorrectionDocumentFilterDto and sets reload when the dialog returns OK. The logic is right, but the local is called invoiceHistoryFilterEditView. That reads like an instance of InvoiceHistoryFilterEditView. The comment on the SalesHistory case says that view goes with SalesHistoryFilterDto, so the name points at the wrong editor. I rename it to invoiceHistoryCorrectionEditView. That keeps the filter type in the name and says it is the correction editor.

I change only the name, not the pairing of DTO and view, since that pairing is the intended behaviour. All case sections of a C# switch share one declaration space. So I still need to check that the new name does not clash with a local in another case, probably the SalesHistory one. Behaviour stays the same, so a successful build is the main check. A quick manual run should confirm that the invoice-history filter dialog still opens and triggers a reload on OK.